When a connector definition is saved (newly created, copied or edited to the PC or the device) or imported, the connector chooser is fully reloaded from both stores. That is slow, especially when the device has to be read again, and it discards the current state of both lists. Saving or importing should simply make the new item appear in the correct list without reloading everything.

Right now every save path calls Reload(). That covers the new-connector path that writes straight to the device, the path that saves to the PC or the device depending on the target, and the import path that writes to the PC. Reload() rebuilds both lists from the stores. The old comment says this is needed because the new item was written to the device directly and is not yet in the chooser. So a full round trip, which probably includes reading the device again, is spent just to pick up one item we already hold in memory. I'd rather insert that item directly. I'll copy _chooser.LeftItems and _chooser.RightItems into lists, append the saved definition to the correct side, and pass both lists to _chooser.ResetCollections. Going through ResetCollections, and not mutating the collections in place, keeps the chooser's existing update path in charge. The left side is the PC. Import and a PC save go left. The new-connector device write goes right. The edit path passes isLeftItem.

One edge case needs a look. If the edited definition replaces an existing entry with the same name, or is an edit of an item already in the list, appending could produce a duplicate. I should check whether isLeftItem matches the save target and whether overwrites remove the old entry first. A test should pin down that after each kind of save or import the item appears exactly once, in the expected list, and that the other list is unchanged.